Loading saved monitor files has two problems. A .mon file is read back with whatever object types it names, so a file that holds something other than the monitor's own messages still gets those objects built before anything notices. Such a file should be refused with an error box, and none of its contents should be created or shown. Separately, a file name that contains braces, such as "a{1}.mon", breaks the window title after loading, because the name is treated as a format pattern. The log-to-file title has the same weakness. Both titles should show the name as it is.

Today LoadFile sorts the chosen file names and, for each one, opens a FileStream and deserializes it with a plain BinaryFormatter. Nothing limits which types the stream may name, so any serializable type the runtime can resolve is built, and its OnDeserialized callbacks run, before the code even casts the result. A check after deserialization would come too late, because the object already exists by then. The title is set with String.Format on a string built by concatenating the product version and sortedfilenames[0], so any brace in the path is parsed as a placeholder. The "Log to:" title does the same with m_LogFilename.

I'll give the formatter a SerializationBinder that resolves only what Save writes: List<MonitorMessage>, MonitorMessage, MonitorMessage[], MessageType and CZCom_MonitorMode. Any other type throws a SerializationException. Matching on the full type name plus the simple assembly name keeps files readable across version bumps for every type but the list, whose full name carries the version of MonitorMessage's assembly. The array type is on the list because List<T> serializes its backing array. The existing error handling around the load probably shows this as an "Error" box, but that still needs a look. For the titles, I'll pass the version and file name as real {0} and {1} arguments instead of concatenating them into the format string.

The test saves to "a{1}.mon", loads it together with b.mon, and checks the order and the title ending. Then it writes a foreign.mon holding a List<MonitorMessage> with a serializable subclass of MonitorMessage whose OnDeserialized callback sets a static flag. This matters because a subclass is the tricky case: the list type is allowed, so only the binder rejecting the element type keeps the object from being built. The test should assert that the message box caption is "Error", that the flag stays false, and that m_MsgList is empty afterwards. Closing the modal box needs a small helper in the test harness that runs the action with a timer and closes any open modal form.